The SoknadHelfo type in the M2 2017-12-01 data model, and the matching application type in the 2010-07-01 model, write their child elements in whatever order the properties happen to be set. The schema defines a fixed sequence, so a document built by setting, say, LangvarigBehandling before Merknad and Begrunnelse comes out with its children in the wrong order and can fail validation downstream. Both types should always serialize their children in the schema's sequence order, whatever order code assigns the properties in, as the OmsoktLegemiddel type already does.

At present SoknadHelfo's IXMetaData.GetContentModel returns ContentModelEntity.Default. Its doc comment says as much: no content model is declared, so element order follows the default handling rather than a sequence. LINQ to XSD uses the content model to decide where a newly set child element goes. With the default it probably just appends, so the order in the XML tracks the order of the property assignments. OmsoktLegemiddel declares its model and behaves correctly, so the fix is to give SoknadHelfo the same kind of declared sequence.

I'll add a static contentModel field next to localElementDictionary, hidden from the debugger the same way. I'll build it in the static constructor right after BuildElementDictionary, as a SequenceContentModelEntity of NamedContentModelEntity entries in M2Namespace. The order is Diagnose, RelatertDiagnose, Begrunnelse, Merknad, UtenforInstitusjon, Forstegangs, Oppdatert, Vedlegg, SoknadNaringsmiddel, Soknad3, Yrkesskade, Instituert, RefHjemmel, LangvarigBehandling. That covers every element registered in the dictionary, and it has to match the schema exactly, since a missing or misplaced name would quietly bring back the bad ordering for that child. GetContentModel then returns the field, and the outdated comment goes. The 2010-07-01 type has the same gap, so it gets its own sequence with its own element names, including Soknad3a, Soknad3b and Institueringstidspunkt, under the 2013-05-30 namespace.

The existing test already checks the 2010-07-01 type's order. It should also pin down the 2017 type by creating a SoknadHelfo that sets LangvarigBehandling and Merknad first, assigning Begrunnelse afterwards, and asserting that the children come out as Begrunnelse, Merknad, LangvarigBehandling. That proves insertion order no longer leaks into the output.